The legacy client export can't be tested without the window. Today the import tool reads the old Firebird CLIENTS table and turns its rows into VanillaClient objects, but all of it is tied to the WPF main window. The column definitions, the query and the row mapping only exist as members of that window, so nothing can run without starting the UI. I want reading the table and mapping its rows to be callable without any window. Then an automated test can run them against a real Firebird database and check which clients reach the serialized file. The button's behaviour stays as it is.

Right now the click handler on MainWindow does everything inline. It builds a FirebirdClientFactory, creates the connection, command and data adapter, and runs FillSchema and Fill on a worker thread through Task.Run. Then it hands the DataTable to the private instance method clientTableToCustomerList, which calls the private instance rowToECustomer for each row. The ColumnPair type and the column name table that rowToECustomer reads through C are declared inside MainWindow too. None of this logic touches a control, but because it all lives on the window, a test would have to construct MainWindow and call InitializeComponent just to reach it.

The fix is to move this logic out of the window without changing what it does. I'm closing the MainWindow class after the connection settings and opening a static partial class, ClientTable, for ColumnPair and the column definitions. The same file already declares MainWindow as partial, so I can reopen the window class for the constructor and the handler, then reopen ClientTable for the data code. That keeps the file's layout and its history readable, and it avoids a new file. Adding a public method on MainWindow wouldn't help, because it would still need a window instance. Moving the code to another project is more than this needs.

The read itself becomes readClientTable, which takes the connection string as a parameter. MainWindow's ConnectionString property stays private, and it is built from plain string fields, so the handler can pass it straight in. clientTableToCustomerList and rowToECustomer become static, since they never used instance state. The handler now wraps the whole readClientTable call in Task.Run rather than just the two Fill calls. That means the connection, command and adapter are created and disposed on the worker, which is harmless because none of them are UI objects. The text box is still read afterwards on the UI thread, as the existing comment requires. The comment about FillSchema running first goes with the method, because it explains why column types come from the table and not from the data.

I'm making the two entry points internal rather than public. That probably means the assembly needs InternalsVisibleTo for the test project, which I still need to check. Other code in MainWindow that names C or ColumnPair directly would stop compiling once those live in ClientTable. I need to search the rest of the window's partial files for such references and qualify them.

The tests should create a throwaway Firebird database with an embedded server in a temp folder. They create a CLIENTS table with the legacy columns, including the quoted COMMENT column, and go through readClientTable, clientTableToCustomerList and a round trip via VanillaClient.SerializeToFile and DeSerializeFromFile. The first test checks that an anonymous guest row and a row with birth month 13 are dropped. It checks that a null LAND comes back as null, and that ID and USERDEFID arrive as strings. It also checks that the birthday is assembled from year, month and day, and that the comment is carried over.

A second test records what happens today when a column other than LAND is null, here PHONE: the cast in rowToECustomer throws InvalidCastException and the whole conversion stops. I'm not changing that behaviour here. Having it in a test means that if someone later decides how such rows should be handled, the change will show up clearly rather than by accident. Each test gets its own folder and clears the connection pools before deleting it, so the database file isn't locked.